Several methods declare local variables that are assigned and never read: buffer counts and indexes in the update-processing routine, and row/column counts in the report cell and title code. They trigger compiler warnings and confuse readers. Remove the dead locals without changing behavior.

In the update routine, after the early return when NCurrentBufferSize is below 1, the method computes startIndex, recentCommandIndex, bufferCommandCount, recentKeyIndex, bufferKeyCount, nBufferLength and nBufferCommandLength from NCurrentBufferSize and the DBAdapter's UpdateCommand and UpdateKey counts. None of them is used afterward; the method goes straight on to Command and the flags. I probably want to confirm that with a search of the method body before deleting. Reading .Count on those collections has no side effects, so dropping the reads doesn't change behavior. The early return on NCurrentBufferSize stays exactly as it is.

The same cleanup applies in the report code. In SetCell, nCnt, nRow, col and nCol are never used. The title-building method also has nTotRow, cnt and cnt2 that nothing reads. One catch in SetCell is that _lstCell[0].GetLength(0) would throw on an empty list. Removing it means an empty _lstCell no longer fails at that line. That is a small behavioral difference worth noting, but no caller should depend on it. Existing tests or a manual run of report generation and the update path should behave the same.